The step-cleanup loop that deletes plug-in steps casts the step id's aliased value redundantly. The code should be easier to read and behave exactly as it does now. This belongs with the same tidy-up of needless casts and temporaries made across the extensions.

In the loop that removes plug-in steps, each entity is skipped unless it carries "steps.sdkmessageprocessingstepid". When it does, the code reads that attribute with GetAttributeValue<AliasedValue>, casts the result to AliasedValue again, takes its Value, casts that to Guid and deletes the sdkmessageprocessingstep. The generic call already returns an AliasedValue, so the second cast does nothing except make the line hard to read. I am removing that cast and keeping the Guid cast on Value, because Value is typed as object and still needs the unboxing. The ContainsKey guard stays where it is, so the missing-attribute case is handled as before.

Behaviour does not change. A null still comes back when the attribute is absent or holds null, and the guard prevents only the first. A test should confirm that mocked step entities with aliased ids are deleted by exactly those ids, and that entities without the alias are skipped.